The satisfy-curve selector is referred to under different member names in different files, so what is really one choice (start, current, or the plain/end gains) is split across names that no longer match. The offset-applying code should use the same agreed names as the rest of the fitting API, so that it builds against the unified enum and picks the same gains as before.

In this file, ApplyOffsets and the private SetGainsWithOffsets both default their SatisfyCurves parameter to None. SetGainsWithOffsets clones program.SatisfyStartGains when asked for Start, and clones program.Gains when asked for None. ApplyOffsets first checks for Current. Other files spell the same idea differently: SatisfyInitialStart, SatisfyCurrent, SatisfyTargeted, and Gain. All of these are being folded into Start, Current and EndNone, where EndNone is the "regular gains" case that reads program.Gains or program.Responses. So None here means the same as that case. I only need to swap None for EndNone in both defaults and in the branch that clones program.Gains. Start and Current already use the unified names. I won't add an alias for None, because that would keep two names for one meaning, which is the problem being fixed.

C# default parameter values are compiled into the call site, so every caller that relies on the default must be rebuilt. I also still need to check any caller that passes None explicitly, since the enum's definition lives elsewhere. A test should pin down three things. ApplyOffsets with no curve argument starts from program.Gains. An explicit Start starts from SatisfyStartGains. Current still takes its own path.